The DB2 provider's metadata queries are wrong in several ways. When schema or table filters are given, the constraint query fails because its filter has nothing to attach to. Index columns are matched on the table's schema instead of the index's schema, so indexes can be missed or paired with the wrong ones. The view query ignores the schema and table filters and always returns every view. CHAR, VARCHAR and LOB character columns always map to ANSI strings, even for Unicode data. All four should give correct, filtered metadata and the right DbType.

There are four separate problems in this provider, so I'll take them one at a time. In the constraint query, the SELECT from SYSIBM.SYSRELS left-joined to SYSIBM.SYSFOREIGNKEYS goes straight into GetWhereClause with its last argument set to true. That flag probably means "append to an existing WHERE", so the clause starts with a conjunction. The first half of the UNION has no WHERE, so as soon as a schema or table filter is supplied, the SQL becomes invalid. With no filters the clause is probably empty, which would explain why this has gone unnoticed. The smallest fix is to open a WHERE with the trivially true 1 = 1 before the call, so an appended condition always has something to attach to and an empty filter changes nothing. I should check that GetWhereClause starts its output with a space, because I won't put a trailing space after the 1 = 1.

The index query joins SYSCAT.INDEXCOLUSE to SYSCAT.INDEXES on c.INDSCHEMA = i.TABSCHEMA. INDSCHEMA is the index's own schema and can differ from the schema of its table. When they differ, the index's columns drop out, or a same-named index from another schema gets matched. The right key is the index's full identity, INDSCHEMA plus INDNAME. I still select i.TABSCHEMA as SCHEMA_NAME, which is correct, because the caller wants the table's schema there.

RetrieveViewSql returns a fixed SYSIBM.SYSVIEWS query and ignores includedSchemas and includedTables, and its comment says so on purpose. Every view in the database comes back no matter what the caller asked for. The other retrieval methods already use GetWhereClause. So I'll append its output here using the CREATOR and NAME columns with the default (non-appending) mode, which probably emits its own WHERE. I'll update the comment so it no longer says the filters are ignored.

For types, the CHARACTER, VARCHAR and LOB character cases always set DbType.AnsiString, while NCHAR and its relatives are handled separately. A `unicode` value is already in scope in this method. I'll use it so these cases pick DbType.String for Unicode data and DbType.AnsiString otherwise. Precision, scale and the LOB length of -1 stay as they are. I still need to check how `unicode` is worked out (probably from the column's encoding or CCSID) so that it is set correctly for these types.

Tests should pin down four things. The constraint SQL must parse, with and without schema and table filters. An index whose INDSCHEMA differs from its TABSCHEMA must still return its columns, under the table's schema. The view query must return only views matching the given schema and table filters, and all views when there are none. CHAR, VARCHAR and the LOB case must map to String when unicode is true and to AnsiString when it is false, with lengths unchanged.